The calendar tests cover moving between months with the pager buttons, but nothing checks that swiping across the calendar changes the month. A regression in the swipe gesture would go unnoticed. I want the month-navigation test to also cover a leftward swipe, confirming the grid then shows the next month with day 1 in the right weekday column, and that the "back to present month" button returns to the current month afterwards. The guest-entry helper is also clumsy, since every caller has to build a lotterie itself just to say which story was drawn today. Callers should only pass the story number.

Right now `EnterAsGuest` takes a `Lotterie` and sets `last_obtained_lotterie` only when it is non-null. Every caller either passes `null` or wraps a story number in `Today(...)`, so `Today(3)` appears at four call sites. The helper only ever needs the story number. I'll have it take an int that defaults to 0, build the lotterie itself with `Today(todaysStory)` when the value is greater than 0, and leave the guest without a last lotterie otherwise. Callers then become `EnterAsGuest()` or `EnterAsGuest(3)`. A short doc comment explains what the optional argument means. The behaviour for each existing caller stays the same.

The real gap is in the month-navigation test. It checks that today's cell carries a `Stamp`, pages forward with the buttons, and then walks left while `LeftButton` is interactable. It never touches the swipe path, which lives in the `TouchEventManager` on `Canvas/MainView/CalendarManager`. I could simulate input through the EventSystem with raycasts, but calling the handler's pointer methods directly is simpler and deterministic in this harness. The sequence is `OnPointerDown`, then `OnDrag` with a delta of (-100, 0), then `OnPointerUp`. A leftward drag should advance to the next month. Whether 100 units clears the manager's swipe threshold, and whether the handlers cope with a `PointerEventData` built without an event system, still needs a look in `TouchEventManager`.

To check the result I reuse the test's existing `next` date. I assert that `Days()` at the index given by the weekday of the first of that month reads "1". This pins both that the month changed and that the grid is laid out with the right weekday offset. Checking a header label would prove less.

After the swipe the view is no longer on the current month. The existing left-paging loop assumes a known starting point, so I click `BackPresentMonthButton` before it. That also exercises the back button, so the return-to-present path gets coverage too. I place the swipe block after the stamp re-check and before the left-button loop, so the earlier assertions run in the same state as before. It's possible the back button only appears after leaving the present month, and the click helper may need the view active. Since the swipe has just left the present month, that should hold.

Nothing else needs updating beyond the call sites in this test class. The other tests that enter with story 3 keep the same setup, and the first test still enters with no lotterie so the opening story plays. The new assertions pin the swipe direction and the day-one column of the next month, and the back-button click leaves the rest of the test running from the present month as before.